At the final node of an OA approval flow there are no candidate receivers, so the receiver dialog blocks submission with "请选择接收人！" and approval cannot finish. Approving at the end node should go through with no receiver. A receiver should still be required whenever candidates exist.

The receiver-selection dialog currently rejects submission whenever dgRecvUsers has no selected DataRowView, and the comment itself admits that at the end node, where the table has no rows, submit can never succeed. It then dereferences selRow.Row unconditionally. The fix is to warn only when nothing is selected and _recvTable.Rows.Count > 0. When there are no rows, SelectedUserRow is set to null instead of throwing. I'm keying this on an empty candidate table rather than adding a separate end-node flag because an empty table is already the signal the dialog has.

The caller in the OA flow page then has to handle a null row. In that case recvUserId becomes an empty string, and AppInstApprove gets next node 0 with an empty receiver id and name. The direct casts still apply when a row exists. A test should pin down three things: an empty table submits with a null row, a non-empty table with no selection still warns, and approving at the end node sends node 0.